When adding or updating a locality, the cache is refreshed before the storage write. If that write throws, the cache holds a locality, or new values, that storage never saved, and later reads get data that doesn't exist. The cache should only reflect successful writes.

Right now AddNewLocality calls cache.ActualizeCache(locality) and then returns localityDataSource.AddOrUpdate(locality). UpdateLocality calls ActualizeCache and then localityDataSource.Update. If either storage call throws, the exception propagates, but the cache has already been changed. The comment on AddNewLocality even says so. The fix is to reverse the order: write to storage first, then actualize the cache. A failed write then leaves the cache untouched. I'm not adding a rollback or try/catch. Skipping the early cache mutation is simpler than trying to undo it.

In AddNewLocality I also want the cache to hold what AddOrUpdate returns, not the caller's object. The stored instance probably carries anything storage filled in, and the method already returns it. The old comment needs rewriting. The other locality controller has the same ordering and should get the same fix. Tests should make the data source throw and check that ActualizeCache is never called. They should also check that on success, the added path caches the returned instance.